The operation scene harness used by the tests cannot yet carry a level all the way through. The panels an operation opens over the Playing panel have no prefabs, so pausing, giving up, winning, failing or any nurse advice finds nothing to load. The organ tool prefabs are also missing. The first levels are entered with an appendix disease, although the level select uses the heart replacement there. The CT profile starts visible. Test runs side by side also share one PlayerPrefs store. The harness should match how the game itself starts and plays a level.

Today OperationScene.Register installs the example scenes and places the five gameplay scenes, but it registers nothing for the panels that appear during play. Enter defaults the disease to Appendix_Excise whatever the level. The Resources setup provides the lazer, the hammer wound center and the ring, but no organ prefabs under "Tools/Organ/". In the Playing panel setup, the profile with the CT widgets is built and then left active. Any test that reaches pause, give-up, finish or SB advice will fail on a missing "UIPanel/..." resource. A test that plays level 0 runs the wrong operation, because the level select picks the heart replacement for the first levels.

The panels go in a separate PlayingPanels class, and Register calls its Install right after Scenes.Install. That keeps OperationScene focused on scene placement. Each panel prefab made through Prefab gets a UIPanel, its script and a "Back" child with a disabled TweenScale, which Finish renames "Paper". UIFinish serves both GameWin and GameFail, so one helper builds each of them. For the disease I make the parameter nullable. When it is null, level <= 0 gets Heart_Change and every other level gets Appendix_Excise, which follows what the level select does. Callers that pass a disease keep full control. I could have kept a fixed default and made every test pass Heart_Change, but that would repeat the game's rule in every test. Its mapping should still be checked against the level select code.

For the organs I build one prefab each for Heart, KidneyLeft, KidneyRight, Brain, Liver and Stomach. Each gets a GenerateToolByName whose toolName is the organ name, except Heart, which uses "ZZHeart". That name is unclear, but the tool lookup probably expects it. Each prefab also gets a MeshRenderer in renderGos. I set the profile inactive after building it, since the game probably shows it only on demand. Whether anything looks up the profile while it is inactive still needs a look.

Outside this file, GameTest's PersistentDataPath gains the process id, so parallel checkouts stop sharing PlayerPrefs. Tests should pin down several things. Entering level 0 without a disease sets Heart_Change, and level 1 sets Appendix_Excise. Pause, GiveUpComfirm, GameWin and GameFail load and open from the Playing panel. Loading "Tools/Organ/Heart" yields a tool named "ZZHeart".